Model objects with unknown JSON properties never compare equal, even when deserialized from identical JSON. Extra fields are compared by reference, so equality and hash codes break for these objects in sets, dictionaries and tests. Equality should compare the extra data's content across every model.

Right now Equals ends with AdditionalProperties == input.AdditionalProperties, which is a reference comparison. Two separately deserialized instances each hold their own collection, so the clause is false whenever either object carries extra data. GetHashCode calls AdditionalProperties.GetHashCode(), which is also probably reference-based and so just as inconsistent. I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer, so Equals and GetHashCode use the same structural notion. That is cheaper than writing a dictionary comparison per model.

DeepEquals treats two nulls as equal, which covers models with no extra fields. The hash still only includes the extra data when AdditionalProperties is non-null, so how that property relates to _jsonExtensionData needs a look. The same edit applies to every generated model in this namespace. Tests should check that identical JSON with extra fields gives equal objects with equal hashes, and that a differing extra value breaks equality.